Tidy up the tool control service code. One call to the SQL error wrapper uses a needlessly fully qualified name, unlike the style elsewhere. A device lookup method builds a LogInfo object that is never used. Both should be cleaned up without changing behaviour.

Inside the namespace ToolControlService, the update pass calls ToolControlDatabase.SqlErrorCatcher.SqlToToolControlWrapper with the namespace spelled out. Probably a using directive for ToolControlDatabase already exists, so the short name SqlErrorCatcher should resolve to the same type. I need to confirm that no other SqlErrorCatcher is visible here; if one were, the short name would be ambiguous or bind to the wrong type. The retry-safe lambda body does not change: on each pass it still clears updateListLog and adminCallbacks.

In the device method, a local named log is built from dbCon, loggedInEmployeeId and DateTime.UtcNow and then apparently never read. I have to check that nothing later in the method uses log before I delete it. I also need to check whether the LogInfo constructor has side effects, such as touching the open connection. If it does, removing it would change behaviour. If it doesn't, the method behaves the same and the unused local goes away. A build is the main check; existing tests for the device lookup should still pass unchanged.